Several local names in this method and nearby code say something other than what they hold. In GetItemFileLocalPath, `escapedString` holds the unescaped file name and `tmpDest` is the downloads folder, not a temporary destination. Readers get misled. The names should say what the values are, and behaviour must not change.

GetItemFileLocalPath starts from item.File. When the language is not "fr", it puts the language and an underscore in front. It then escapes each '/' as "%2F", escapes the whole string, parses it as an Android Uri, and keeps the last path segment. That segment is combined with the app's external Downloads folder. The variable called `escapedString` never holds an escaped value, because escaping happens inline later. `tmpDest` is really the downloads folder path. So I rename them to `fileName` and `downloadsFolder`. I leave the escaping chain and the Path.Combine call as they are, so the stored name and location stay identical. Anything that builds the same path elsewhere probably needs no change.

The same kind of cleanup fits the related files. `showEmpty` becomes `hasItems`, since it is true when items exist. `firstPurchased` becomes `lastPurchased`, because the loop overwrites it for each purchased, linked catalog. `getResponse` also serves POSTs, so it becomes `response`. This is a pure rename, so a test only needs to pin down that paths come out unchanged for "fr" and non-"fr" items and for file names containing '/'.